On the values screen, each channel of the current group is drawn as a box, but touching a box does nothing. For a PID channel, the operator should be able to touch its box and have that channel's faceplate open directly, without going through the menus. Touching boxes of other channel types should keep doing nothing.

Right now panelValues only has a Paint handler, Values_Paint, which draws the items of the current group, TDevMan.Param.Groups.Group[TScreen.Group], as boxes three per row. Nothing listens for input, so there is no way to reach a PID faceplate from the overview. I'll add a MouseClick handler on panelValues and map the click position back to an item index. Column width is a third of the panel width. The row height is the panel height divided by the row count, (Items.Length + 2) / 3, which rounds up. The index is then row * 3 + column. I still need to check that this matches the geometry Values_Paint uses; if the two disagree, a touch will select the wrong box.

I won't add per-box controls. The boxes are painted, not controls, so working out the hit from the coordinates keeps the drawing as it is. A click in the empty cells of a partly filled last row gives an index past the item count and must be ignored. Only channels whose TSourceManager.Source(...) is a TPIDSource should call PROFILE.SetProfile with the item's source. A test should pin down both cases: a touch on a PID box opens that faceplate, and a touch on a non-PID box or an empty cell does nothing.